The manual-command button handlers each copy the command frame into a throwaway local variable before handing it to the worker thread that sends it. The copy does nothing: the frame is built fresh in each handler and nothing changes it afterwards. The extra variable and the comment explaining it make readers think the copy guards against some threading hazard. I want the handlers to pass the frame straight to the send, with no change to what any button sends, which button is reported, or how the UI thread behaves. This fits the wider tidy-up of redundant code.

Each handler builds a FrameInfo object initializer into fmInfo, setting fields such as Adr, Cmd and sometimes InfoBytes. It then writes `FrameInfo t = fmInfo;` and starts a Thread whose lambda calls ManualSendCmd((Button)sender, t, true). Most handlers follow this with Thread.Sleep(1). The handler for 0x89 does not, and its comment says so. The first handler has a comment claiming the frame is copied to a local before the lambda captures it, as if that matters.

The copy does not matter as long as fmInfo is never assigned again after the lambda is created. A C# lambda captures the variable, not a snapshot of its value, so capturing t instead of fmInfo would only make a difference if fmInfo changed later. In every handler the next statements are thd.Start() and, usually, the sleep, and then the handler ends. fmInfo is also declared inside each handler. Every click therefore gets its own variable, and no two threads share one. This holds whether FrameInfo is a class, where t would only copy the reference, or a struct, where t would copy the value.

So I drop the local in every handler and capture fmInfo directly. I also trim the first handler's comment so it only explains why the send runs on its own thread, and I drop the sentence about copying. The code suggests a bigger option: every handler repeats the same start-thread-then-sleep shape, so a shared helper could take the frame and the button. That would be a broader refactor and would blur this cleanup. I also keep Thread and not Task, leave the Thread.Sleep(1) calls where they are, and leave the 0x89 handler without its sleep. This change is only about removing a misleading variable, not about changing how the threads are scheduled.

I check two edge cases. The 0x8C handler sits one block deeper than the others. I want to confirm that fmInfo there is still declared inside that inner block and not reassigned before the thread is created. It probably is, because the frame initializer sits right above the thread line. If that block turns out to be a loop body, C# still gives each iteration a fresh variable, so capturing fmInfo is still correct. I also grep every handler that gets the same edit to make sure none of them writes to fmInfo or its fields after thd.Start(). A later change to a class instance's fields would race the worker thread whether or not t existed, but I want to be sure I am not changing anything.

Nothing outside this file needs to change for it. The cast of sender to Button and the final true argument stay the same in every call. The related tidying elsewhere, such as the redundant Clear in InitSystemParams, the inlined ExecuteNonQuery returns and the ushort.MaxValue bounds, is separate cleanup in the same spirit.

These handlers are UI event code, so a test would most likely work through a fake or recording transport behind ManualSendCmd. For each button it should check that exactly one call is made, with the Cmd byte set in that handler (0xF2, 0xF4, 0xF3, 0xF5, 0xF6 with InfoBytes 0x02 or 0x03, 0x8A, 0x89, 0x8C, 0x8B). It should also check the matching Adr or InfoBytes, that the Button passed is the sender, and that the flag is true. Clicking two buttons in quick succession should produce two distinct frames, which confirms each thread still gets its own frame.